In the Kyocera build, the embedded-device management pages offer no custom configuration view and no way to change how a Kyocera copier logs. The other device build already lets an administrator see the device's custom configuration and adjust its logging. For Kyocera devices we need the same: open a device's custom configuration, see which host it is reached at, and set its log level plus the syslog host and port it sends to. The change should go to the device itself. The administrator should get a clear success or failure message, including the device's error when it refuses.

The controller uses preprocessor branches to serve two device families. In the non-Kyocera branch, CustomConfiguration builds a changeLogging object and renders _DisplayCustomConfiguration. The Kyocera branch has no CustomConfiguration action and no ChangeLogging actions at all. Any view or menu that links to those routes for a Kyocera device has nothing to reach. The gap is missing actions, not faulty logic.

I'll add three actions in the Kyocera #else branches. CustomConfiguration(int id) renders the same _DisplayCustomConfiguration partial with an EditCustomViewModel carrying DeviceId and MFPHostOrIP from copier.Host. A GET ChangeLogging(int id) renders _ChangeLogging with a ChangeLoggingViewModel. A POST ChangeLogging takes that view model and calls a new ChangeLoggingAsync(host, logLevel, logHostOrIP, logPort) on the Kyocera communication service. The other branch feeds a logging object into the configuration view, which I could copy. I won't: on Kyocera the logging settings belong to the device, and keeping a local record would only drift out of sync. So the POST pushes the values to the device and stores nothing, and the configuration view shows only the address. The partial views and the model fields they bind to probably need checking so they accept this model shape.

Each action guards the same way. A missing copier, or one whose Type is not PACopierType.KyoceraEmbedded, returns a JSON error built from Generic_Service_not_found. The POST also rejects a null view model. If ModelState is invalid, it returns the joined validation messages. If the device call fails, it returns Generic_Uno and Error_Communication_Server followed by the APIResult message. On success it reports that the device was updated and names the new log level. The POST carries ValidateAntiForgeryToken, so the _ChangeLogging form must emit the token. LogPort is a ushort, so the binder already rejects negative or oversized ports. Several localization keys under EmbeddedDeviceKyoceraController_ are needed, and I have to confirm they exist in the resources.

Alongside this, the communication interface gains ChangeLoggingAsync. Its implementation has to build the device request, and that still needs writing and a look. Tests should cover several outcomes. An unknown id, and a non-Kyocera device, each get the not-found JSON from all three actions. A null model and an invalid model return success false with the right message. The service receives exactly the device host and the submitted level, host and port. A failed APIResult surfaces its message. A successful call returns success true, mentions the level, and writes nothing to the embedded store.